When the POP3 client fails partway through connecting (greeting, TLS handshake, USER or PASS), it leaves the TCP connection open, and a later Logout can hide that the failure was at login. A failed connect should release the socket and keep the login error visible. Long UTF-8 Japanese messages should also be confirmed to arrive intact.

Right now, when the TCP connect itself fails, `Pop3Client` sets `tcpClient` to null without closing it. Once `GetStream` has run, any exception from the null-stream check, `AuthenticateAsClient`, the greeting, or the USER/PASS replies through `CheckForError` leaves `tcpClient` and its stream open. I'll close the client in the connect catch. I'll also put everything from `GetStream` through PASS in one try whose catch closes and nulls `tcpClient` and rethrows. The rethrow keeps the original exception and whatever `er` was set to: CONNECT for a bad greeting, LOGIN for a rejected USER or PASS. I could instead have each step clean up on its own, but one catch covers every exit path, including TLS failures.

This changes what the login-failure test sees. With `tcpClient` now null, `Logout` probably no longer resets `ErrorRequest`, so I expect LOGIN to remain after `pc.Logout()`. I still need to check `Logout` to confirm it skips work when there is no client. I also want a test that pins down a long multi-byte UTF-8 body coming back whole, since a byte-level read could mishandle characters split across reads. `MailMessage` writes only ISO-2022-JP, so the test drops an 8bit UTF-8 message straight into the Maildir. The body is 20000 repeated lines, and the test compares it after trimming trailing CR/LF.